In the handlers for adding and editing predefined messages, the local variable holding the message is spelled `predefindedMessage`. The typo is in every line that touches the message, which makes the code harder to read and search, and a search for "predefinedMessage" misses these spots. I want the variable spelled correctly in both the add and edit click handlers. Nothing the user sees should change. Templates should save, replace and rename exactly as they do now. This is a readability cleanup only.

The add handler creates an `AddPredefinedMessageWindow`, shows it as a dialog and reads its `ViewModel` into a local named `predefindedMessage`. It returns early if `Name` or `Template` is empty. Otherwise it looks in `ViewModel.PredefinedMessages` for an entry with the same name, adds the new message if none exists, or copies the template text onto the existing one. `menuEditPredefinedMessage_Click` takes the `PredefinedMessage` from the sender's `DataContext` into a local with the same misspelled name and hands that instance to the dialog. It runs the same empty checks, finds the entry by reference, and then removes any other entries that share the edited entry's name.

The only problem is the spelling: "predefinded" has an extra "d". The local appears many times in each method, so the misspelling is repeated across most of the logic. It also breaks a simple text search for the correct word. The type, the collection property and the dialog class are all spelled correctly, so only this local stands out.

I rename the local to `predefinedMessage` in both methods and leave everything else alone. Each variable is local to its own handler, so every use sits inside that method body. That includes the lambdas passed to `Find` and `Where`, which capture the local and have to be renamed along with it. I am not folding the two handlers' shared checks into a helper, even though the near-duplicate code invites it. That would be a structural change, and this task is a spelling fix. The comments stay as they are because they already describe the behavior correctly and never use the misspelled name. I also search the rest of the file for any other use of the misspelled name so none is left behind.

The main risk is a missed occurrence. Because the old name is no longer declared anywhere, one missed spot would not bind silently to something else; it would fail to compile. The new name does not clash with anything else in these methods, such as `existentItem` or `other`, so nothing is shadowed. Every comparison, early return and collection call stays exactly the same, so the runtime behavior does not change.

A test should confirm the two handlers behave exactly as before. Adding a message under a name that already exists only replaces that entry's template. Adding with an empty name or template changes nothing. Renaming an entry in the edit dialog to a name another entry already has leaves only the edited entry under that name. If the project has no UI-level tests for these handlers, a successful build and a quick manual add and edit are enough for a rename this narrow.